CaseComplete fails when a case has no registered calls yet, because it reads the most recent call result unconditionally. A case with no calls should simply be reported as not complete, so day-batch logic can treat fresh cases normally instead of failing.

Today CaseComplete reads CatiMana.CallMana.RegsCalls[0].DialResult straight away. Its comment says RegsCalls[0] holds the last call and that the method expects at least one registered call. For a case that has never been dialled the list is empty, so the indexer probably throws an out-of-range exception instead of answering the question. The sensible answer is clear: a case with no call history cannot have ended in Questionnaire, Disconnect, NonRespons or Others, so it is not complete.

I'll add a guard on RegsCalls.Count that returns false before the index, and update the comment so it states this rule instead of the old precondition. I prefer that to making callers check first, because any caller could hit the empty case. Callers that relied on an exception here would need a look, though that seems unlikely. Tests should cover an empty RegsCalls returning false, each of the four completing results returning true, and some other result returning false.